Re-importing the same dictionary is already idempotent, but importing it again under a different culture after one of its items has been edited does not leave the right rows in storage. A new-culture import should add exactly that culture's entries, with no skips or duplicates.

Importing "Once" twice already leaves 6 stored rows, so repeat imports in the same culture are deduplicated. What is not covered is the next step: someone edits an item through Save (here item A's EN value becomes 'Ay'), then imports the dictionary in zh-CN. The existence check probably matches existing entries without taking the culture into account, or compares against stored values that the edit has changed. Either way, the zh-CN import either gets skipped as a duplicate or writes rows it should not.

I want the dedup key to include the culture, and I do not want to drop deduplication, because the same-culture idempotency must stay. The matching import and save code still needs a look to find where the key is built. The test should pin the exact count. After the zh-CN import it expects 9 rows, so three new rows are added. That rules out both a skipped import, which would stay at 6, and duplication, which would go above 9. AddDictionaryResult must still be true.